The network command handler has several robustness problems. A bare or truncated "PRINTXMLLOG"/"PRINTDECOLUMNATED" command can throw instead of being treated as done. The incremental XML snapshot records its last-write time in local time while parameters are stamped in UTC, so the next snapshot can skip or repeat entries. Timed-data lookups should match parameter names regardless of case. When the client disconnects, the listen loop should notice end-of-stream and exit cleanly rather than spin or die on an I/O error. The aim is fewer crashes and correct snapshots.

Starting with the print commands, the code finds the first 'L' in the upper-cased command and removes six characters from that point. For "PRINTXMLLOG" the first L is inside "XML", and for "PRINTDECOLUMNATED" it is in "COLUMNATED". If the command is too short, String.Remove throws ArgumentOutOfRangeException. The branch already treats an empty remainder as done with no transaction, so I will compute the index once and fall back to an empty string when index plus six runs past the length. That keeps the current handling and avoids rewriting the parsing.

The incremental snapshot sets lastXmlWriteTime from DateTime.Now, but the comment says parameters stamped before it are skipped, and the parameter timestamps are probably UTC. On a machine with a non-zero offset the comparison is off by that offset, so the next snapshot either drops updates or repeats them. Using DateTime.UtcNow and fixing the comment is the small fix. I still need to check every other place that compares against lastXmlWriteTime, and how the stamps are made, to confirm they are really UTC.

In TimedDataCommand the loop compares currentParam.Value.param to the token with !=, and the doc comment says the token is upper-cased first. That only matches names stored in upper case. A case-insensitive string.Compare removes that dependence, and I will update the summary to say matching ignores case. Tests should pin a mixed-case stored name found by a differently cased query, and confirm an unknown name still gives "<unknown parameter>".

In the listen loop, ReadByte returns -1 at end of stream, and casting that to char hides it, so a closed connection is never seen. I will keep the int, treat -1 like the 0x3 turnaround, and also catch IOException next to ThreadAbortException to set exit. IOException probably needs System.IO in scope, which I need to check. Tests should cover a client that disconnects mid-stream, a bare "PRINTXMLLOG", and a snapshot taken right after a parameter update.